When Auto is on in a hunt, the hero's equipped skills never actually go off in the test player rig. The animator has no clips for the skill trigger states, so OnCastComplete never fires. Equipped skills should cast during an automated run and go on cooldown, so that the whole hunt flow, including skills, can be tested.

The rig's animator currently registers clips only for the swing triggers (TriggerAttack, TriggerQuickAttack, TriggerRollingAttack), TriggerCast and TriggerThrowMain. The skill trigger states listed in SkillInfo's trigger column have no clips: QuickCast, ImmediatelyCast, Throw and Buff. When a skill sets one of those triggers, nothing plays and OnCastComplete never fires. So the skill never fires and its RecoveryTimer stays at zero. I'll add a clip for each of them. Each one fires "0.2:OnCastComplete" and lasts the cast time GameDataTables gives it: 0.8, 0.3, 0.8 and 1. I parse the lengths with InvariantCulture so a different locale doesn't break them. The state names are "Skill" plus the trigger name, except Buff, which plays the SkillCast state.

The skill clips must be registered before the swing clips. If a swing trigger and a skill trigger are set in the same frame, the clip added first wins, and the skill should take precedence. The hunt test should equip two skills in slots 7 and 8 and run the hunt with Auto on. It should check that both RecoveryTimers go above zero, that the hero takes damage, and that the run ends with more gold and more exp.